Several everyday features of the mail-merge wizard have no automated tests. A few of them quietly decide who receives mail or which data is used. The features are: sending a test mail for the current row to the user's own address, but only when that row is marked; selecting recipients with the select-all, exclude-all and Excel-filter buttons, where invalid addresses and rows hidden in Excel must not be picked; removing a workbook from the recently-used list; and restoring the workbook, named range and optional placeholders stored on a saved draft. I want each of these pinned down so that a regression shows up before users send wrong mail.

The wizard form does a lot through private click handlers. The existing tests already drive it with the Wizard and Workbook helpers, and [Call] invokes a handler by name. The outbox of the test add-in can be cleared and read back through ClearOutbox and SentMails. Coverage today stops at scheduling and placeholder checks. The behaviours that pick recipients, the data source and the saved settings are untested, even though a mistake there sends real mail to the wrong people.

For the test mail, I put the current cell on the second data row (Max) and click btnTestEmail. Exactly one mail should go out, addressed to anwender@localhost and not to Max. Its subject is the TestEmail resource, then Max's address, a colon and the merged subject. The body must also be merged for that row. Then I exclude all rows and click again. The form refuses with a message, and the outbox must stay empty. I clear the outbox between the two steps so the final empty check only counts the refused attempt.

For recipient selection I build a sheet with one malformed address ("kaputt") and hide Max's row in the workbook itself with ClosedXML before the wizard opens it. The SendEmail column holds VB booleans, so I compare strings "-1" and "0". Exclude-all must clear every row and set tboSelected2 to 0. Select-all must mark only the three valid addresses. The Excel-filter button must then also drop the hidden row, which leaves two. Switching cboSelection to marked records should leave only Eva and Lea in the grid. That covers the invalid-address and hidden-row cases in one sequence, and checks the counter too.

For the recent list, I open the wizard once on a workbook. Then I check that the registry value Datenquelle1 holds its path and that a fresh form lists it first in lboMRU. Selecting it must fill tboWorkbook. After btnDeleteRegistryKey the entry must be gone from both the list box and every registry value. I check all values, not just Datenquelle1, because the remaining entries probably shift positions.

The saved-settings test is the most involved. I add a defined name Empfaenger, choose it on the named-range tab, and step forward with b_next four times. Then I tick chkSaveEmailAsDraft and finish. The finish handler asks a question. In the test it is closed rather than answered No, so I note that in a comment. The mail must end up Saved. Its SerienmailWorkbook, SerienmailDatasource and SerienmailOptionalPlaceholders properties must hold the path, Empfaenger and Anrede. Anrede counts as optional because every placeholder starts with IsMandatory False. To prove the next wizard reads the mail and not the last-used setting, I blank MySettings.Default.Workbook first. A second form on the same mail must then show the book, land on tab 1 after one b_next, and preselect Empfaenger.

I use invoking handlers rather than driving real clicks because message boxes would otherwise block. Forms are closed or disposed in each test so later tests start clean. The registry and settings writes are shared state. It still needs a look whether the fixture resets them between tests, or whether blanking the Workbook setting can leak into other tests.